The pin edge and direction enum values in the app designer are named differently from the edge text that gets saved and parsed ("LeftEdge", "TopEdge" and so on). Their names should line up with that format so the two can't drift apart, and nothing that is already saved should change.

In this preparer, each input pin of the cloned step becomes a flow pin on the left edge at the running offset xLeft, which then grows by 40. Output pins go on the right edge at xRight the same way. The formatting helper turns each PinEdges value into text, and a comment there says those prefixes must match what GetEdge tests with StartsWith. So the enum name and the saved text are two spellings of one idea, kept in sync only by that switch and GetEdge's StartsWith checks. I am renaming the members to the edge text (Left becomes LeftEdge, and likewise for the other edges) and Directions.Input/Output to In/Out. I prefer this to a second lookup table, which would just be one more place to keep in sync.

Once the members are renamed, every place that uses them stops compiling. That includes this preparer, the adders that filter on left and right edges, the caption positioning code and the pin helpers, and other callers probably need a look too. The saved strings themselves stay as they are, so existing layouts should load as before. A test should round-trip each edge through the formatter and parser. It should also check that a prepared clone puts its inputs on the left edge and its outputs on the right, with offsets 40 apart.